When a new road is started on the side of an existing road, that road is split at once. If the user then leaves road-creation mode before finishing the first segment, the split stays and an extra intersection is left in the city. Leaving the mode should put the other road back as it was. The next road started afterwards should begin free, with nothing carried over from the abandoned one.

Today `End` in the road-creation mode drops any uncommitted segment. If `roadCurrentlyCreating` is left with no segments, `End` removes it from `City.Roads`; either way it then clears the current seg, the current road and the snap endpoint. It never touches `startOrEndSplit`. So the split made by the first side click stays: the existing road keeps its extra intersection and split segments. `startOrEndSplit`, `pendingSrcIntersection` and `pendingSrcSegment` also survive into the next activation, which could probably make the next road attach to stale state. RightClick already reverses the split, so I mirror it. When the empty road is removed, I call `startOrEndSplit?.ReverseChanges()`. Then I null the split and both pending fields together with the other state.

The split should only be reversed when the road ends up with no segments. If a segment was committed, the split is now in use and must stay. The test needs to pin down several things. A side click on the T-intersection sample adds an intersection. `End` brings the intersection count, the road count and the set of segment IDs back to where they were. After reactivating, a click in empty space followed by hovers gives a new road whose single segment has a null `EndpointA`.